In the ads tester, the helpers that collect interstitial and rewarded-video test ad unit IDs both name their working list "banners". This looks like a copy-paste leftover and makes the code misleading to read. Rename the locals so each helper says what it actually collects, with no change in behaviour.

Right now `GetFullscreens` and `GetRewardedVideos` each build a local `List<string>` called `banners`. They loop over `_testAdUnits` and add `InterstitialAdUnit` or `RewardedVideoAdUnit` when the value does not equal `string.Empty`, then return the list as an array. The logic is right, but the variable name is wrong in both. It probably came from copying a banner-collecting helper. Anyone scanning the file could easily think these methods return banner IDs.

I'll rename the local to `fullscreens` in the first method and `rewardedVideos` in the second. That matches each method's name and the field it reads. The loop, the empty-string check and the returned array stay exactly as they are. The change stays inside each method's body, so no callers need touching. Pulling the two helpers into one generic method would cut the duplication, but that is more than this cleanup needs. No new test is needed, since output is unchanged. A compile check is enough to confirm that every use of the old name was renamed.